The wrapper-to-native conversion helpers in the graphics wrappers are hard to read because of redundant casts in null checks and in `Implementation` access. They should read plainly and consistently across wrappers, with null handling, pointer resolution and failure behaviour unchanged.

Today `__ConvertToUnmanaged` checks for null through `(object)managed == null`. It then casts the argument to `Autodesk.Max.IImplementable` just to read `Implementation`. It casts that result to `IUnmanagedContainerShadowMapData` and calls `unmanagedShadowMapData()`. The same pattern sits in sibling wrappers and in the `Equals` overloads that compare `NativePointer`s. The parameter is an interface type. As far as I know, an interface cannot supply a user-defined `==` that applies here, so a plain `managed == null` is already a reference check and the `object` cast adds nothing. Dropping the `IImplementable` cast relies on the wrapper interface exposing `Implementation` itself, probably by inheriting `IImplementable`. It still needs a look to confirm that no wrapper interface declares its own `Implementation` that would hide the base one and change which member is read.

I keep the cast to the container interface. That cast is the point where a foreign implementation fails, and the comment documents that `InvalidCastException`. Tests should confirm three things. A null wrapper still yields a null pointer. A wrapper whose `Implementation` is not the container still throws `InvalidCastException`. The `Equals` overloads in the other wrappers still treat distinct wrappers around one native pointer as equal.